Two problems show up when event history is collected from the server. First, the serialized event lines join each property name to its value with a colon. Timestamps and other values often contain colons themselves, so readers of these lines cannot reliably split names from values. Name and value should be separated by "=" instead. Second, paging backward through older events fails once the collector runs past the oldest event. Reaching the end of history should simply yield no further events rather than an error.

Right now GetEventDataString writes "[TypeName;" and then hands off to GetObjectDataString. That method flattens every public property into "name:value" pairs. A DateTime goes through SnapshotHelper.DateTimeToString, nested classes recurse with dotted names, and everything else goes through AD_Utils.EscapeString. Null values, and values equal to the parent, become a bare "name:". The trouble is that a formatted time almost certainly contains colons, so splitting on ":" is ambiguous. I want "=" in every one of these places: the DateTime branch, the escaped-value branch and the empty-value branch. The comments describing the format should change to match. The nested-class branch builds its prefix without a separator char of its own, as far as I can tell, so it probably needs no change. Whatever parses these lines elsewhere in the project still needs a look, because it has to accept the new separator. It may also need to cope with older files that still use colons. It is also worth checking whether EscapeString handles "=" inside values.

ReadPrevEvents calls vimService.ReadPreviousEvents and calls Reverse straight on the result. Once the collector is past the oldest event, the server's answer carries no events and the call returns null, so Reverse throws. Catching the exception in the callers would be clumsier. Treating null as an empty array keeps the return type the same and lets any paging loop end naturally when a page comes back empty.

Tests should check three things. A DateTime property, a string property, a null property and a nested property each serialize with "=". The self-referencing value still comes out as an empty "name=". A null response from ReadPreviousEvents yields an empty array, not an exception.